The NetOpenX wrapper classes, NPosAna and the other COM wrappers, release their COM object every time Dispose(bool) runs. That includes finalizer runs and repeated Dispose calls, so one object can be released twice or released from the finalizer thread. Each wrapper should release its COM reference exactly once, and only on an explicit Dispose.

Today NPosAna.Dispose(bool) ignores the disposing argument. Whenever _posAna is non-null and is a COM object, it calls Marshal.ReleaseComObject. The field is readonly, so it can never be nulled after release. A second Dispose therefore releases the RCW again, and the finalizer path, which probably calls Dispose(false), does the same. Releasing from the finalizer touches an RCW that may already be finalized or may belong to another apartment.

I am adding a private bool _disposed and a guard at the top, if (_disposed || !disposing) return, then setting the flag before the release. I use a flag instead of clearing the field because the field is readonly, and this keeps the field unchanged. I apply the same guard to every wrapper. The wrappers that already return early on a null field get the check folded into that condition. A test should show that calling Dispose twice releases only once and that the finalizer path releases nothing.